When a journal line on a semi-manual DATEV account carries an SAP tax code that has no DATEV BU key, the booking is exported to the Buchungsstapel without any tax, and nothing tells the user. The export should flag such entries with a warning so someone can check the tax.

For accounts that are not DATEV automatic accounts (DatevAutoA false), the record takes its tax from the BU key. When a TAX1 entry has no TaxData, or its TaxSignDatev has no value, no key is written and the line goes out untaxed with no warning. Before SetInfoFields runs for each record, I will scan Lines for non-VAT lines on non-auto accounts whose TAX1 has such an entry. For each one I add a Warning status to JEntry, naming the account and the distinct SAP tax codes. A warning, not an error, because the record is still written and should stay exported. Auto accounts and VAT lines are skipped because their tax does not come from the BU key.

The test data needs a new journal 13 that uses tax code X0 without a DATEV key on a semi-manual account. The test should expect the warning event for 13, the journal count going from 12 to 13, and the 500,00 line written without a BU key. Other tests that number their OTAX rows or count exported entries have to move as well, for example the OTAX/TAX1 id moving from 9 to 10 in the GetData test.